With per-order DB updates turned on, sending an order for a single account (rather than the whole group) pauses the DB update timer and never resumes it, so periodic DB updates silently stop until something else restarts them. Separately, when the current window is marked as selected, it is left out of the batch of windows processed together. Both should behave consistently.

Before sending, the code stops `Global.timerUpdateDB` if `IsUpdateDBEachTime` is on and the timer is running. Afterwards it restarts the timer only if `combo_Actno.SelectedValue` is the empty string, meaning the group entry. For a single account that condition is false, so a timer we stopped stays stopped. Reading the combo a second time is also fragile, because the selection may change during the send. I'll record in a local flag whether we actually stopped the timer and restart on that flag. I'll keep the existing group-selection clause ORed in so group sends still restart as they do today. Tests: with a single account and the timer enabled, it runs again after the send. With a single account and the timer already off, it stays off.

In the later routine that collects `BRIVATIX72052` forms into `tmpList`, the loop adds only other forms. When `isSelthis` is set, this form should be processed too, so I'll append `this` after the loop. I still need to check that the loop can never add `this` itself, or it would be processed twice. A test should confirm that it appears exactly once.